In the symbol editor, find next, find previous, find and replace all never look at the grid's last column. When a user's stored layout puts the comment (or any other field) last, a match there is skipped and replace all leaves it untouched. All searches should cover every visible column, including the last.

The search loops here run j from iCol while j < gdbSyms.Model.ColCount, and the comment even says the last column is not searched. The grid's column indices run up to ColCount inclusive, so the final column is never examined. The same off-by-one shows up where the code expands a GROUP row in tree view when nothing is found. That check fires at ColCount - 1, which was the last column the loop reached. If I only widened the loop, that expansion would run one column too early. So I make the loop bound inclusive and move the group check to j == ColCount. The same fix applies in the sibling search routines: the find-all loop, FindPrev's start column and descending loop, and the column-filter exception in FindNext.

While in this file I also guard the ScopeID read. A row whose ScopeID is DBNull would throw on the int cast, so I treat it as non-public. A test should load a layout that puts Comment last, then find next into the last column from an earlier cell. It should also check that replace all with Comment checked rewrites a match there.